Two of the J27 open-sign tests in ShopTests set up the same scene. One checks that the sign refuses without displays and opens the shop once an item is displayed. The other checks that a visiting customer buys the displayed item and leaves at closing. Both start a new game in the player's shop, register the item alert and confirmation dialog, set the clock just past opening time, build the shop scene and wire up an open sign. This duplicated setup makes the tests harder to read and easy to let drift apart. Please consolidate it so each test states only what is specific to it, with no change in behaviour.

Right now each J27 test builds its own fixture. It calls NewGame(SceneTag.playerShop), registers the item alert and confirmation dialog through World, and sets GameManager.I().timeOfDayInTicks to the library's openTime plus 10. It then calls ShopScene(centre) and creates a GameObject with an Interactable and a ShopOpenSign. It wires sign.sign to a "sign" child and points the Interactable's interactor back at the sign. The customer test interleaves this with its own concerns: it creates the Vector3 centre, declares the cup, and sets Arah's preferred items before creating the sign. Reading it, the shared steps blur with the test-specific ones.

I'll pull the common steps into a private static helper next to these tests. It takes the centre and returns the wired ShopOpenSign. Passing centre in, rather than hardcoding (2,0,2) inside, keeps the scene position visible in each test, since later assertions probably use it. Each test then declares centre and gets its sign in two lines. I'm deliberately leaving PlayerShopManager.I() and SceneWasLoaded outside the helper. The first test calls SceneWasLoaded right away. In the customer test, SceneWasLoaded isn't among its first few lines after PlayerShopManager.I(), and it also builds shelf contents, so any such call probably comes later. Folding that into the helper could change when the manager sees the scene. A short summary comment on the helper will name what it returns.

The one ordering change is in the customer test. The sign is now created before ShopCustomers(NPCName.arah) and before the cup preference is set, where it used to come after. Creating the sign is only GameObject construction and field wiring, so it likely doesn't depend on customer data. Still, ShopOpenSign's Awake or Start hooks need a quick look to confirm they don't read customers at creation. No new test is needed. The existing two tests are the check, and they should pass unchanged with the same assertions.